When one of these model objects is deserialized, its per-property "modified" flags do not survive the trip. The serializer may set a flag before the value it belongs to, and setting the value then marks the property as modified, whatever the incoming flag said. The receiver sees fields as changed that the sender never touched, so updates can write columns that should have been left alone. A deserialized object should carry exactly the modified flags it was sent with. Ordinary assignments in code should still mark a property as modified when its value changes. The fix applies to every model class with this pattern.

Each property setter in this class, for example TRAJECTORY_ID, MEMBERSHIP_NAME, MAPPOSX or TRAJECTORY_DESC, compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. The flags are also exposed with public setters, such as the one that writes _Modify_TRAJECTORY_DESC, so a serializer can restore them. That is where the two paths collide. If the serializer writes _Modify_TRAJECTORY_DESC = false first and then assigns TRAJECTORY_DESC, the value setter sees a change from the default and flips the flag back to true. The result depends on member order, which I do not control well, especially for payloads coming from clients.

Forcing the flags to be written after their values is one option the code suggests, for instance through member ordering. That is fragile. It depends on the serializer in use and on the order fields arrive in, and every generated model would need per-member annotations. Clearing all flags once deserialization finishes is another option, but it throws away flags that were legitimately sent as true. What I want instead is for value setters to stop marking anything while the object is being deserialized. Whatever the payload says about the flags then stands, in any order.

So I am adding a private _Deserializing field. An [OnDeserializing] callback sets it to true and an [OnDeserialized] callback sets it back to false. Each setter changes only the flag line: it still stores the value when it differs, but sets _Modify_X only when _Deserializing is false. Objects built normally never enter the callbacks, so the field stays at its default of false and ordinary assignments behave exactly as before. The encrypted-id cache in the TRAJECTORY_ID setter stays outside the change check and is still cleared on every assignment, including during deserialization. That is correct, because the cached encrypted form must follow the id regardless of how it got set.

There are edge cases I need to keep in mind. Under this approach, a payload that carries values but no flags now leaves the flags at their defaults instead of marking the changed fields. Any caller that relied on that implicit marking probably needs a look, since it must now send the flags explicitly. If deserialization throws partway through, OnDeserialized never runs and _Deserializing stays true. That object is being discarded anyway, so I accept it. The new field should not itself become serialized state. With a data-contract style serializer an unmarked private field is ignored, but I should confirm how these classes are serialized. I also need to check that System.Runtime.Serialization is imported for the callback attributes.

The same pattern exists across the other model classes, including the questionnaire, shop membership and WeChat app sign models. Each one needs the same guarded flag assignment in every setter plus its own field and pair of callbacks. Because the callbacks are private to each class, any class that inherits from another needs checking so it does not end up with two conflicting definitions.

A test should deserialize a payload where a flag set to false is listed before its value that differs from the default, and assert the flag is still false afterward. A second payload with the flag set to true should keep it true. After deserialization, assigning a new value in code should set the flag again, which proves the guard is lifted. For TRAJECTORY_ID, the test should also check that the encrypted id matches the deserialized id.